When I use "Até o Valor" on the statement screen to settle only part of what is open, the settlement does not keep to the value I typed. I enter 150, and the statement correctly marks titles adding up to 150. But when I go on through Liquidar, the settlement form proposes the full remaining amount of the marked titles, not the 150 I asked for. The payment it suggests should be capped at the value I entered, so that only that amount gets settled and the rest of the titles stays open.

Today frmLiquidacao passes only the payment date (pbDataPgto) on to frmLiquidacaoManutencao. frmLiquidacaoCadastro then proposes a new payment of Math.Max(AtualizaTotais(), 0), which is whatever is still due on the marked titles. The value the user typed in frmLiquidacao's txtValor never gets past that first form. So "Até o Valor" ends up working only as a way to pick which titles get marked, and their whole open balance is proposed for payment.

I want to carry the amount through the same way the date is carried. I'll add a public pbValorLiquidar on frmLiquidacaoManutencao and set it from txtValor.Value right before ShowDialog. When proposing a payment, the cadastro form takes the smaller of what is due and pbValorLiquidar minus what txtPago already shows. That way a second payment inside the same settlement only proposes what is left of the cap. A value of 0 means "settle the marked total", so the cap applies only when the value is greater than 0, and the normal Liquidar path behaves as before. The result is still clamped at zero, which covers both the case where the titles are overpaid and the case where the cap is already used up. Existing records (the Else branch only runs for new entries) are left alone.

The test drives the whole flow. It uses 1001/1 at 104,00 and 1001/2 at 100,00 with a cap of 150. It checks that txtTotalLiquidar shows 150 and that the proposed payment is exactly 150. After saving, 1001/1 should be fully paid and 54,00 of 1001/2 should remain open. This proves the amount reaches the payment and that the payment is spread in title order.